In the game result screen's score layout code, a local `Transform` named `transform` hides the inherited `transform` member, and the icon's size is held in a variable called `num`. This makes the layout code easy to misread and easy to break. Rename these for clarity, without changing where the score and the best-score badge end up.

Right now `UIGameResult` finds "sprScore" and stores it in a local `Transform transform`. That local hides the component's own `transform`, which is why the lookup itself has to be written as `base.transform.Find`. Later code that wants the panel's transform could pick up the score transform by mistake. The badge math also uses `num` for `_bestIcon.width`. It is used as the icon's width, its height, and for the one-third vertical offset, so the name says nothing about its role. I'll rename the two locals to `scoreTransform` and `iconSize`.

Behaviour must not change. The score still moves to x = width / 2, and the badge still sits at -pos.x - iconSize - 10, raised iconSize / 3, so the comment's example of 200 and 60 giving x = -170 still holds. `UIMain` has the same block with the same shadowing, and `UIManager` has an unclear `uIBase` local, so I'm renaming both of those in the same pass. No new test is needed beyond checking that both screens lay out exactly as they did before.